Parameter handling across the app tells command kinds apart by bare integers on the command's Type field: 1 for combobox/text parameters, 2 for numeric ones, 6 for characteristic curves, 7 for analog I/O. These magic numbers are scattered through the input dialog, the parameter list window and the XML save/load code. They make the intent hard to read and easy to get wrong when adding or changing a branch. The wanted outcome is that every such check names the kind of parameter it means, with runtime behaviour unchanged.

Right now the text/number input dialog picks its behaviour by comparing `_command.Type` with literals. A value of 2 gets the numeric title ("Title2"), hides `cbValue` and, when `VType == 25` and the command is not a combobox, hides the min/max labels. A value of 1 gets the combobox title ("Title1") and shows `cbValue`. `BtOK_Click` repeats the 2/1 split: 2 normalises commas to dots and calls `CheckNumValue`, and 1 copies `cbValue.Text` into `TextPara`. `TbValue_PreviewTextInput` restricts characters for float-typed, non-combobox commands. The same literals show up again in the list window (where `CommandType` is a byte), in the XML writer (Val vs Txt attributes, AinPara, polynomial curves) and in the other value window that picks the " F" send suffix. Nothing says what 1, 2, 6 or 7 mean.

I'll use named members of the existing `PWclass` enumeration (`Number`, `Combobox`, `ANIO`, `PolyKennlinie`) and cast at each comparison: `(int)` where Type is an int, `(byte)` where the code has already parsed it into `CommandType` or `ComType`. Casting at the comparison site keeps the change narrow. Retyping `LiCommands.Type` as the enum would ripple into deserialisation and the `byte.Parse(...ToString())` calls, which I'd rather not touch now. The key risk is the enum values themselves. `Combobox` must equal 1, `Number` 2, `PolyKennlinie` 6 and `ANIO` 7, or every branch silently flips, so I need to check that definition first.

The `VType == 25` checks stay as they are. A test should pin that a Type 2 command still opens with the numeric title and hidden combobox and validates through `CheckNumValue`. A Type 1 command should still write its text to `TextPara` and save as a Txt attribute. Types 6 and 7 should still serialise their curve and A/B/X attributes.